In updateTableList, each condition is first stored in a throwaway boolean (flag, flag2) and then tested on the next line, sometimes as "flag == true". This makes the logic harder to read and review. The conditions should be tested directly, with no change in behaviour.

Right now updateTableList saves "iUnitMode == 6 && FormMain.iStatusMode == 1" into flag and then tests "flag == true". If it holds, btn_tenKV gets the upper-cased name plus "(Sai tùy chọn)". Inside the loop it also saves "ctable.Status > 1" into flag2 before it increments num1. Neither boolean is used again. This is the same clean-up I'm doing in the neighbouring forms, so I'll fold each expression into its if statement. I won't rename or reshape anything else.

Evaluation order has to stay the same. The first condition uses && and still short-circuits when inlined, so nothing changes. ctable.Status is still read after setupShow and after the control is added to flowLayoutPanel, so the counter sees the same value as before. No test should see a difference. A quick check that num1 still counts tables with Status above 1, and that the "(Sai tùy chọn)" label still shows in mode 6 with status mode 1, is enough.